The editor start test breaks once other editor tests share its fixture, or when log files from earlier runs remain. It lists every .ulog file in the Log folder and expects exactly one. It should check the log that startup itself wrote, whatever else is in that folder.

Right now the start test globs Started.Folder/Log for *.ulog, asserts a single match and reads that file for "创建Log文件完毕". That only holds when startup is the only writer. The Editor collection is gaining tests such as the list and undo tests, and any of them, or an earlier run, can leave more logs there. Assert.Single then fails, or logs(0) is the wrong file. Picking the newest file by timestamp would still be a guess. The reliable source is whatever InitLoad actually used, which is ModuleInit.LogFile.

So in EditorFixture, right after Editor.Show, I'll record ModuleInit.LogFile and read its text at once. Later tests may append to it or start a new one, and a snapshot taken then can't be affected. The test then checks two things: the recorded file's directory is the Log folder, comparing paths with separators normalised, and the snapshot holds the creation message. That pins down both where startup logs and that it writes the creation message.